Splitting a path into its folder and file name gives wrong results on non-Windows platforms. The code assumes '\' is the separator, but `Path` does not treat '\' as one everywhere. The split should behave the same on every OS, with the folder using the requested separator.

Right now the method normalizes the path to use '\' through NormalizePath and makes sure it starts with one. It then hands the work to Path.GetDirectoryName and Path.GetFileName. On platforms where `Path` only takes '/' as a separator, a path like "\a\b\file" is one opaque name. So the folder comes back wrong (probably empty) and the file name is the whole string. The null check on folder exists only because GetDirectoryName can return null. I will split by hand on systemSeparatorChar instead. First I turn every '/' into '\'. Then I find the last separator, take everything before it as the folder and everything after it as the file name.

The leading separator is always there, so the index is never negative. When it is 0 the folder is just the root separator, not an empty string. The folder can no longer be null, so the null guard goes away. The replacement with separatorChar still happens when it differs. I am not sure NormalizePath does more than swap '/' for '\', so its callers and behavior still need a look. Tests should cover a root-level file, nested folders, mixed slashes, a path without a leading separator, and a custom separatorChar.